Saving a record fails when a property carries a ColumnType but its value is null. For example, a string Population declared with ColumnType "Int32" cannot be saved while it is empty. Such a null value should go to the database as null, and the record should save normally.

Right now GetValue reads the property and, whenever ColumnPropertyAttribute.ColumnType is set, resolves the type name and converts the value with ChangeType. A bare name such as "Int32" gets the "System." prefix first. A property that is unset, for example a string Population declared as Int32, hands null to that conversion. ChangeType probably throws in that case because Int32 is a value type, so the save fails. That rules out any nullable column that carries a value-type ColumnType.

The simplest fix is to skip the conversion entirely when the value is null and return it as it is. I considered catching the exception or mapping to Nullable<T>, but either would blur the existing behaviour for unknown type names, which is documented to throw. I also need to update the summary to say that null stays null. The test should save a country without setting Population, then read it back as null. After that it should set "45", save again, and read "45" back.